The string-to-value conversion test checks binary parsing with several hex inputs, and one of them ("0102030405", expected bytes 1 to 5) probably adds nothing that the neighbouring cases miss. Trim it so each binary assertion covers a distinct situation.

The test calls convert with DataType.BinaryDataType on several hex strings. "0A1B" already covers an even-length uppercase hex pair decode. "00000000000000000000AB" covers a longer input with leading zero bytes. "F" checks that an odd-length input still yields a BinaryValue of the binary data type. The "0102030405" case is just another even-length sequence of plain byte pairs, so it probably duplicates the "0A1B" and long-zero cases. I drop that one assertion rather than reshape the others, because the rest still cover the two-byte case, the long padded case and the odd-length case.

Nothing else in the file needs to change. The boolean and string assertions and the remaining binary ones stay as they are. I should still check that no other test relies on this exact five-byte input before I treat it as pure duplication.